The Program host's command loop looks up objects for its "fire" and "move" commands through a private one-line wrapper that only forwards to Levels.Find. The extra indirection hides where lookups really happen. Name lookups should go straight to Levels.Find, with command behaviour unchanged.

Right now the command switch in Program calls a local static Find(string), whose only body is Levels.Find(name). Both the "fire" guard, which also requires Application.loadedLevel == 1, and the "move" guard call it with words[1], then pattern-match the result as a GameObject. The wrapper adds nothing: no caching, no logging, no null handling. Anyone reading the guards has to jump to the bottom of the class to learn that lookup belongs to Levels. Calling Levels.Find directly in both guards and deleting the wrapper makes the dependency explicit. I'm not adding a using static, because that would still hide the owner at the call site.

Behaviour is identical. The same argument goes to the same method, so a name that isn't found still falls through to the default branch. Words[1] is indexed exactly as before, so there is no new bounds concern. I should check that nothing else in Program calls Find before deleting it. A test should send "fire <name>" on level 1 and "move <name> x y z" and confirm the same target is hit and moved as before.